In AudioManager, the loop variables in the name-based PlayBgm and PlaySfx lookups have misleading names. PlayBgm iterates background music clips under a variable called sfxName. PlaySfx compares its sfxname parameter against a loop variable called sfxName that differs only by case. The names should say what the loops actually hold, so the lookups read clearly and are harder to misedit.

PlayBgm(string) walks BgmList with a loop variable named sfxName. It checks whether that item's name contains bgmName, then calls the index overload with BgmList.IndexOf of the item and breaks. The variable holds a BGM entry, not a sound-effect name, so the label is wrong. In the sfx lookup, the inner loop over clipGroup.ClipList also uses sfxName, while the method's parameter is sfxname. A comparison of sfxname against sfxName.name is easy to misread or to break with a one-letter slip. I'll rename the loop variables to bgm and clip. That matches what they hold and removes the case-only clash with the parameter.

This is a local rename only. Contains, the exact equality, IndexOf, break and return all stay as they are, as do the groupIndex and index values passed to PlaySfx. The rename is in the same spirit as the typo fixes in the other managers. Nothing outside these methods refers to the loop variables, so no call sites change. Compiling is the main check. A test that plays a BGM and an sfx by name should pass unchanged.